On the voicemail page of the user portal, deleting a message only strikes it through until the next refresh or reload. The removal is not kept with the message, so it comes back as normal. Selecting rows can also crash the page when a row without a message is selected. A removal should persist, and selecting rows should never fail.

When the delete handler runs, it calls vmi.Removed(true) on each selected row's VoiceMailInfo and then refreshes. Nothing writes that flag back with the message, so the strike-through is only in memory and is probably lost whenever the info is reloaded. Calling vmi.SaveInfo() right after Removed(true) keeps the flag with the message. The row stays listed and struck through, which is the intended behaviour, so I am not dropping it from the grid. A test should delete a message, reload, and check that it still shows as removed.

The other problem is in the loops over SelectedRows that count heard and unheard messages. Each one casts dgvr.Tag and reads vmi.IsHeard. A row can be selected while it is being added, before its message is put in its Tag. That gives a null and then an exception. Each of these loops should skip a row whose Tag is null.

In the designer I also want to turn off AllowUserToAddRows and change FullColumnSelect to FullRowSelect. With those settings, SelectedRows holds the actual message rows. The null guard still covers the moment while a row is being filled.